The freed canary never flies to the last of its travel start markers. It skips that final waypoint, turns its own collider off one marker too early and goes straight on. It should visit every start marker in order, including the last, before it finishes that leg of the route.

NextTarget aims currentVelocity at travelMarkersStart[currentMark], enables that marker's collider, and bumps currentMark, but only while currentMark < travelMarkersStart.Length - 1. The branch that disables the canary's own collider runs at currentMark == Length - 1. That means index Length - 1, the last marker, is never targeted and its collider is never enabled. This is an off-by-one. The fix is to compare against Length in both branches, so the last marker becomes a real target and the finishing branch fires only once all markers are used up. I'd rather fix the bounds than pad the marker array, because the route in the scene already includes that last marker.

The rescue test has to follow the longer route. Before freeing the bird it disables the collider on travelMarkersStart[1]. After the trigger on marker 0 it asserts that marker 1's collider is enabled, which proves the last start marker is now targeted. It then fires the trigger on marker 1 before moving on to the end markers.